When a level's waypoint chain links back to a waypoint it has already passed, loading the level does not end the path cleanly. The chain should stop at the first repeat, so loop-shaped custom data cannot break path building.

ExampleGame_Game builds each path by following waypoint custom data. Each waypoint names the next one, and the loop takes the matching WaypointLink from the leftovers. It stops only at an empty name, at a name GameObject.Find cannot resolve, or at an object that is not a non-start waypoint. Nothing stops it when a name points back into the chain. If the leftovers still hold that link, which is probably the case, the loop cycles and never ends, or it keeps adding the same waypoints. The fix is to accept a leftover link only when its waypoint is not already in wp, and to extend the comment to list this fourth stop. Checking membership in wp is simpler than tracking a separate visited set or removing entries from the leftovers.

The test in GameSceneTests should build a start, a middle waypoint and an end whose custom data points back to an earlier waypoint. It should then assert that PathManager's waypoints read exactly P1Start, P1Wp, P1End. This pins down both that the build finishes and where the chain is cut.